Three checks misbehave. A validation method reports success when its outer condition is not met. Resume-time unlocking reads the lock setting instead of the resume setting. Unit codes are dropped whenever they merely contain an already-kept code, when only codes starting with it should be.

In the validation method, isPass is only set to false inside the branch whose outer condition holds. When that condition fails, the method probably falls through and returns its initial value, which looks like success. I will add an else branch that sets isPass to false, so only the paths that actually pass the checks return true. In the unlock routine, ResumeValsym is read from "ResumeTestSymbol" and then overwritten straight away with "LockTestSymbol". The resume comparison therefore uses the wrong symbol. Removing the second read is enough, and ResumeTestTime is untouched.

In the unit-merging loop, a code is skipped when code.IndexOf(setCode, 0) > -1. That is true for any substring match, so an unrelated code that contains setCode in the middle gets dropped. Hierarchical codes nest by prefix, so the test should be == 0. I prefer this to StartsWith because it changes the method least. Tests should cover a code that holds a kept code mid-string, which must now stay. They should also cover a true prefix child, which must still be skipped, the outer-condition-false path returning false, and unlock timing driven by ResumeTestSymbol.